The test suite has grown slow and cluttered with duplicated cases. The network-state round-trip test serializes two TransformState values where one may be enough. I want it trimmed to the cases that pin down distinct behaviour, so the suite stays quick to run and easy to read.

Today the test writes three states into one NetworkWriter: a TransformState with form 2, full and invincible set; a second TransformState with form 3, full and flying set; and a PowerDownState with form 1 and flying set. It then reads them back in the same order and compares each tuple. The second TransformState mostly repeats what the first already proves: several messages share one stream and keep their order, and the fields come back intact. I will drop it and keep one TransformState followed by the PowerDownState. That still tests back-to-back decoding across two different message types.

One trade-off matters. The dropped value was the only case here with TransformState.flying set to true. The remaining one asserts flying stays false, and PowerDownState still checks its own flying flag. I should probably confirm that a true flying bit on TransformState is covered somewhere else before I call this redundant. The reader setup also has to shrink to a two-element tuple, so that the order of OnDeserialize calls still matches the order of the writes.